The debug host code that reports what the game is doing has some small duplications that make it harder to keep consistent. Audio clips are labelled, with their muted marker, in two separate places: the log of sounds heard and the "playing:" summary. If one spot changes, the other can drift. The screen dump also checks the same row key for null twice in a row, and the button lookup fetches the same component twice. I want these tidied so each rule lives in one place. Every piece of output should stay exactly as it is now.

The heard-sounds loop and the "playing:" line each build a label from source.clip.name plus " (muted)" when source.mute is set. They are the same expression written twice. The music line also appends " (muffled)" when the AudioLowPassFilter cutoff is under 4000. That part is specific to music and should stay where it is. I'll move the shared piece into a small static helper next to Quoted and the other formatting helpers, and call it from both places. That gives one definition of how a playing source reads. Putting the whole format into a helper, muffled suffix included, would change what the heard list prints, so I'm keeping the helper to just the clip name and mute marker.

In the row-building code, `if (group.Key != null)` appears twice back to back. The first adds sprite names from the Image children, and the second prefixes the cleaned-up name with its "#n" clone index. Merging them into one block keeps the order the same. The sprites are still appended to line before the name prefix is put in front, so the text comes out unchanged.

ButtonOf walks from the text up toward the parent of root and calls GetComponent<Button>() twice on the transform where it finds one. Storing the result in a local removes the second call, and the null check still works the same way. Elsewhere the project is moving get-or-add patterns to GetOrAddComponent. This is a plain lookup, though, so that helper doesn't fit here.

Edge cases are the same as before. The helper still dereferences source.clip, so a source that is playing with no clip would throw just as the inline code did. I'm not changing that here. The callers still filter out null sources first. A test should capture the heard list and the "playing:" line for a muted source and for a muffled music source, then confirm the strings match the old ones exactly, including suffix order. It should also check that a cloned row with images still renders as "Name#n: … sprite".